Several names in the main form code say something other than what they hold, and that makes the post-processing and drag-and-drop code harder to follow than it should be. The helper that matches a point to a solution hands back local map coordinates under longitude, latitude and height names, and a caller comment has to warn readers about it. The predefined-attributes helper class name is misspelled. A few locals are vaguely or inconsistently named. I'd like these names to match what the values really are, with no change in behaviour, so the next person reading this code isn't misled.

Right now GetPostProcessingPoint declares its out parameters as lon, lat and height and keeps its running best values in bestLon, bestLat and bestHeight. Those parameters are filled by coordSystem.WgsToLocal and then, when the event has an offset, shifted by MapLayer.ApplyOffset, so what comes out is the solution in the map's local coordinates, not geographic ones. The caller already passes out x, out y, out z and then writes them through SetPoint and AddPoint. The only thing linking the two is a comment at the call site that says the values are local coordinates, "not the names' longitude and latitude". That comment exists only to make up for bad parameter names. The better fix is to rename the parameters and the best-value locals to x, y, z and bestX, bestY, bestZ, and cut the comment down to its first clause.

Other names cause the same kind of friction. The nested class PredefinedAttributesManger is misspelled, and so is the local that holds it. I'll rename both to PredefinedAttributesManager, including the constructor. The class is private and nested, so its references should all be inside the containing class. If that class is partial, I still need to check the other parts for uses of the old name, though the compiler would flag any I miss. In the defaults loader, the registry strings for MaxHRMS, MaxVRMS and MaxPDOP go into a variable called flag. They are numeric text passed to double.TryParse, so text is the right name. In MainForm_DragDrop, the local FileNames is PascalCase, unlike the other locals, so it becomes fileNames. The list fromFileNames collects the SIRF and ATOM files and is handed to AddRoverFiles, so roverFileNames fits it and sits next to baseFileNames. In the layer-cloning block, sourceFilePath2 and destinationFilePath2 hold the ".mnu" menu attribute file paths. The "2" suffix tells a reader nothing, so I'll name them sourceMenuFilePath and destinationMenuFilePath.

I considered going further and changing the helper to return a small coordinate struct instead of three out parameters. That would touch the call site's logic and the restore-after-loop step. The comment there already explains why the restore step exists: each WgsToLocal call in the loop overwrites the out values, including calls for solutions that lose. Renaming keeps the current structure and only makes it readable, which is all that's needed here.

Inside GetPostProcessingPoint I have to make sure no existing local or loop variable is already called x, y or z, or the rename would shadow it or fail to compile. The caller's x, y, z are in a different method, so they don't clash. The ref arguments to WgsToLocal and ApplyOffset have to follow the rename in the same order, so the axes stay in place. The logic around them should not change: the selection rule (more epochs wins, then lower PDOP), the time-window test, and the early return on HasOffset.

No behaviour should change. Everything renamed is a private member, a local, or a parameter, with no reflection or string lookups that I can see. The registry key names like "MaxHRMS" are string literals and stay as they are.

For tests, the useful things to pin down are the behaviours the new names describe. Post-processing a point should write the local coordinates of the winning solution, with the offset applied when the event has one. Predefined attributes should still be refilled on both the final and post-processed layers. Dropping SIRF and ATOM files should route them to AddRoverFiles. Cloning a layer should still copy its ".mnu" files under the new name. If these pass unchanged before and after, the rename is clean.